The mouse-down handler that decides whether a click falls on the whiteboard still reads the board's state through the view-state type from the CYAnswerLib user-controls library. That dependency is being dropped across the eBook project, and the whiteboard's state is now described as open or closed rather than maximized. This handler should follow the whiteboard's open state, so drawing still works when a user clicks inside an open board. It should no longer depend on that library.

Today, when the whiteboard's blackboard has children, the handler takes the element as a Canvas. It sets onDrawingBoard and downMotherBoard only if the canvas is non-null, PlayFunction.DrawingBoardState equals ViewState.Maximized, and the click position lies strictly inside the canvas width and height. The ViewState reference is the only reason this file imports eBook.CYAnswerLib.UserControls. With that library going away, and PlayFunction.DrawingBoardState probably now typed as the whiteboard's own state, that comparison will no longer compile. So the whiteboard is "in play" when it is open, and the check should compare against DrawingBoardState.DrawingBoardOpen. The import can then go.

I am keeping everything else in the condition as it is. The test stays strict, so a click with X or Y equal to 0, Width or Height still does not count as inside. The branch still sets onDrawingBoard and downMotherBoard and calls setBoundry with the canvas's Left, Top, Width and Height. The existing quirk also remains: on a miss, or when the board is not open, downMotherBoard keeps its earlier value. The comments that mention "maximized" should say "open" so they match the new check. I still need to check other callers that compare PlayFunction.DrawingBoardState with ViewState values, and make sure nothing else here uses types from that namespace.

A test should pin down three cases. A click strictly inside an open whiteboard with children sets onDrawingBoard to true. The same click when the board is not open leaves it false. A click exactly on the boundary is treated as outside.